When the reports window opens and service initialization fails, the error is only written to debug output. The user sees nothing until Add or Delete fails later with a confusing exception. The failure and its cause should be shown to the user as soon as the window loads.

Right now Window_Loaded calls InitializeServices. Its catch block only writes the exception message with Debug.WriteLine. After that the window carries on with _reportsService still null. The first sign of trouble the user gets is later, when Add or Delete throws inside its own try block and shows an exception message. That message has nothing to do with the real cause, which is that the services never started.

The fix I want keeps the existing flow. I will add a MessageBox in that catch block, worded in Spanish like the rest of the UI, that shows ex.Message with an error icon. I keep the Debug.WriteLine as it is. I'm not rethrowing or closing the window, because the comment in Window_Loaded describes the later Add and Delete behaviour as expected, and the printer and station loading still run afterwards. That comment needs rewording so it says the user now sees the cause up front and _reportsService stays null. A test should force InitializeServices to throw. It should then check that one error dialog appears on load and that the window stays open.